Many notebook and player tests open the math pad with the same hand-written steps. Player 0 interacts, the engine steps one short frame, and then the open pad is looked up. The copies differ. Some look up the pad before the frame and some after. One player test never steps at all. The result is noise, and it leaves room for tests to disagree about what "the pad is open" means. I want one shared way for tests to open the pad in front of player 0 and get it back, so every test starts from the same state.

Right now each test does its own version of three steps. It calls `Interact_performed(default)` on the player, then `Engine.Step(0.02f)`, and it grabs `Host.Pad`, which is just `FindObjectOfType<NotebookMinigame>()`. The order is not the same everywhere. `PadOpensForOnePlayerAtATimeAndEditsTheAnswer` and a couple of others read `Host.Pad` before stepping. The cursor test and the exit-hint test read it after. The `Open(int question)` helper and the sprint-meter test only interact and step, and never keep the pad. In `PlayerTests`, one test interacts and then goes straight to setting `sprintMeter` and `Engine.Run(1)`, with no short step in between.

The need is mostly about keeping things consistent and readable. "Open the pad" is the setup step for almost every notebook test, so it belongs next to `Host.Pad`, `Host.Type` and `Host.Key` in the `Host` helper class. I'll add a static method there. It has player 0 interact with the notebook in front of him, steps 0.02 seconds so the pad has a frame to start, and then returns `Pad`. Returning the pad lets callers write `NotebookMinigame pad = Host.OpenPad();`. Where a test only needs the pad once, it can pass the call straight in, as in `Host.Text(Host.OpenPad(), "text_exitControls")`. Callers that don't need the pad can just call it and ignore the return value.

I thought about having the helper take a player so it could serve other players too. Every call site uses player 0, through `Host.Player()` or a local `player` that came from it. So a parameter would only add noise. If a multi-player test ever needs it, it can be added then. I also thought about a helper that returns nothing. But half the callers want the pad, so returning it saves a second lookup.

The edge cases are about ordering. Looking up the pad after the step instead of before only matters if the pad object doesn't exist until a frame has run. Either way, looking it up after the step is at least as safe, so the tests that read it early should still pass. The `PlayerTests` case that never stepped will now get an extra 0.02 seconds before `sprintMeter` is set to 0.5. That test then runs for a full second and checks `NotebookMinigame.inMinigame`, so the tiny extra frame probably doesn't change what it checks. I'll watch that it still passes. In the exit-hint test, the second open happens after a binding override. That path still goes through the same interact and step, so the override is still read when the pad starts.

The other change is replacing every copy. In the notebook tests, that covers the opening test, the correct-answer test, the three-answers credit test, the wrong-answer anger test, the `Open` local function, the cursor-click test and the exit-hint test. In the player tests, it covers the input-blocking test and the sprint test. The local `player` variable in the exit-hint test is no longer needed and goes away. Elsewhere, `player` is still used for other things, like rotation, `isHoldingInteract` and the look action, so it stays.

No new behaviour is being tested. The existing asserts pin down the helper itself. After `Host.OpenPad()`, `NotebookMinigame.inMinigame` must be true, the pad's parent must match the HUD container's parent, the question text must start with the expected "Solve Math Q" prefix, and the exit hint must show the bound key. If the helper stepped too little or returned the wrong object, those asserts would fail right away, so the refactor checks itself.